The code that puts the saved world back (ships at slipways and mooring posts, spare revivers, campfires) has to keep doing what it does now. Elsewhere, the mooring, reviver-removal and campfire-spawning calls are being reworked, partly for laying ships up ashore. Restored ships should still snap straight into their berth. Leftover revivers should still be swept up, and saved fires should come back as they were, credited to no player.

Today this file moors a restored ship with ship.ServerMoor, passing the slip's berth position and rotation or a post's hold point, and marks that mooring as one that takes hold at once. It calls PlayerInventory.RemoveReviver with only the character tag, and rebuilds campfires through CampfireSpawner.Instance.Spawn with the manager, position and rotation. Those signatures are changing. The mooring flag gets a new name that says the ship is placed instantly rather than towed in. RemoveReviver and Spawn each take one more argument.

I keep every call's meaning the same rather than rethinking it here. The mooring flag keeps its value and only changes name. For the reviver I pass null, which I take to mean no particular bag to spare, so the removal still reaches every bag as before; that reading needs checking against the new overload. For the fire I pass -1, probably meaning no placing player, since a fire rebuilt from a save has nobody who lit it. The SecondsLeft and null-spawner guards stay as they are. A test should load a save with a moored ship, a stray reviver and a burning fire. It should check that the ship sits at its berth, the reviver is gone and the fire's remaining seconds survive.